When a wallboard is created or edited on this page, the change notification it sends should use the Add and Edit kinds of EntityDataChangeType, the same vocabulary the rest of the code uses. Today the page reports Created and Updated instead. Listeners that act on wallboard changes need one consistent set of kinds so they can react to this page like any other.

In the add branch, the page saves the wallboard with AddNew into customerDialogPkey and then calls ChangeManager.NotifyEntityChanged with EntityDataChangeType.Created. In the update branch, it reloads the site name into aBaseSite, notifies with EntityDataChangeType.Updated and then fires a Reload wallboard command. The kinds the rest of the code works with are probably Add and Edit, so these two calls are out of step. They may not even compile if Created and Updated no longer exist. I switch to Add and Edit rather than keep old aliases in the enum, since two names for one meaning would invite the same drift again.

Nothing else in these branches needs to change. Wallboard.Empty and the key are passed as before. The Reload call still passes string.Empty explicitly. A new two-argument FireWallBoardEvent overload does the same thing, so either form is fine, and I leave that call alone. Other callers of the old names probably need the same rename, so I still need to check for them. A test should confirm that creating a wallboard notifies Add with the new key, and that editing one notifies Edit before the Reload command.